Cursor drawing helpers make every caller pass a color, even though passing null already means "use the cursor's default color" (at least for the crosswire). Derived cursors end up cluttered with explicit null casts, and one even casts null to the wrong type. Callers should be able to just leave the color out.

Today `DrawLine3D`, `DrawCrosswire3D` and `DrawPolygon3D` each take a required `Color4 color`. For the crosswire, the documentation says null selects `Cursor.colorCursor`, so callers write `(Color4) null` just to get the normal color. One derived cursor passes `(DrawRange) null` to `DrawCrosswire3D`, which does not fit the `Color4` parameter. I plan to give `color` a default of null in all three methods, rather than add extra overloads without the color argument. Defaults keep one entry point per method, and the existing null handling stays the only path.

I still need to check a few things. `DrawLine3D` with three arguments forwards to a six-argument overload with three false flags. Adding a default must not make any existing call ambiguous between the two. I also need to confirm that line and polygon drawing treat a null color as the cursor default, as the crosswire does. `DrawCrosswire3D` is virtual, and C# takes the default from the static type at the call site. So any override should declare the same default.

The bad cast in the derived cursor should become `Color4`. A test should pin down that omitting the color draws exactly like passing null explicitly.